In the camera twist logic, a boolean named as if it means "moving to the right" actually means the ball has any sideways movement in either direction. The misleading name invites wrong edits to the twist behaviour, so it should say what it really tests, with no change in behaviour.

In MainCamera, the twist block reads Ball.instance.GetLastDX() and sets bMoveToRight to true when the absolute value of dx is above 0.01f. Because of the Mathf.Abs, it is also true when the ball moves left. When the flag is false, or bStoped is set, m_Twist eases toward zero. When the flag alone is false, m_TwistStartTime is reset to 0. Someone reading bMoveToRight would expect a one-sided check and might "fix" the else branch to match, which would break left twists.

I am only renaming the local, to bMovingSideways, and updating its uses in the two conditions. The threshold, the lerp factor and bStoped all stay as they are. I am not changing the check to a signed test, because the twist has to respond in both directions. It is a pure rename, so there is nothing new to test beyond confirming the twist still builds up and decays the same way for both left and right motion.